Reading SMMC diagnostic inputs returns wrong values for any input number above 8. The right EAE_SMMC entry is picked, but the bit read inside that entry is wrong, so SMMC inputs 9 and higher show false states. Each requested input should map to its own bit within its entry, for the SMMC case just before SMMC1 and for SMMC1, SMMC2 and SMMC3, so diagnostics match the real hardware.

In these cases the code computes the entry index as a = (VarValue - 1) / 8. It then indexes EAE_SMMC at a, or at a + 2, a + 4 or a + 6 for SMMC1 to SMMC3, but passes VarValue - 1 to GetBitValue as the bit position. That global bit number is right only when a is 0. For input 9, a is 1 and the code asks for bit 8 of an entry that holds eight inputs, not bit 0, so it probably returns the wrong or always-zero bit. The fix is to pass the bit offset within the chosen entry, VarValue - a * 8 - 1, which runs 0 to 7. I keep the existing index arithmetic and the per-module +2 stride as they are. I could instead use (VarValue - 1) % 8, which is the same for positive values, but subtracting a * 8 reuses the a already computed.

SMMC_EN reads a single EAA_SMMC value with VarValue - 1 and is not split into entries, so I leave it alone. Tests should check inputs 1, 8, 9 and 16 for each module. 8 and 9 should read bits 7 and 0 of adjacent entries, and 16 should read bit 7 of the second entry.